The VIMIS instrumental research equipment entity, like its sibling CDA and VIMIS entities, still lives under the PELVETEC product namespace and registers as "PELVETEC.VIMIS_INSTRUMENTAL_RESEARCH_EQUIPMENT". These entities need to belong to the AKUZ product instead, so they resolve, register and derive consistently with the rest of that module.

Right now VIMIS_INSTRUMENTAL_RESEARCH_EQUIPMENT sits in PELVETEC.Entities, derives from PELVETECDataObject and publishes _Entity as "PELVETEC.VIMIS_INSTRUMENTAL_RESEARCH_EQUIPMENT". Its type and name are tied to the wrong product. The same tie exists in its siblings, including VIMIS_MEDICAL_CARD, CDA_NAME_REC_PROSTHESIS and the CDA_SUR_* classes, so I am moving them all together. I considered leaving the PELVETEC namespace and changing only the entity string. That would split type and name across two products, so I am changing the namespace, the base class (AKUZDataObject) and the _Entity prefix together. ObjectDescription and the field keys stay as they are.

I am also dropping the using for PriteTra.Common.Expressions, as in the sibling files. I should confirm nothing in this class still needs it. Any code or stored metadata that looks up "PELVETEC.VIMIS_INSTRUMENTAL_RESEARCH_EQUIPMENT" by string probably needs a look. A test should pin _Entity to "AKUZ.VIMIS_INSTRUMENTAL_RESEARCH_EQUIPMENT" and check that the type is assignable to AKUZDataObject.